Importing goods in bulk from the batch import form does not work reliably. Member import has its own built-in importer, but goods import depends on the commodity management screen supplying one beforehand. When that has not happened, choosing goods import fails outright. Goods import should work the same way member import does. The user downloads a template with the standard goods columns plus any custom goods fields, fills it in, and imports it. Each rejected row should be reported with a clear reason, such as a duplicate or already-existing goods code, an unknown class or a non-numeric value.

Today `FormBatchImport.CreateBatch` returns `new MemberBatch()` when `IsInputMember` is true. Otherwise it calls the static `GoodsBatch` delegate, which some other screen is expected to assign. If nothing has assigned it, the call throws on a null delegate. Even when it is assigned, the import form only works if the commodity screen was set up first. That hidden ordering is the real problem. Member import avoids it because `MemberBatch` sits next to it in the same place.

I will remove the delegate and write a concrete goods importer as a `BatchBase` subclass beside `MemberBatch`, with `TableName` "Goods". `CreateBatch` can then construct it directly. It needs an explicit cast to `BatchBase` because the two branches of the conditional have different types. I could keep the delegate and just make sure it always gets assigned, but that keeps the fragile coupling the other way round. A plain class is simpler and matches the member case.

The template fields follow the goods table in a fixed order: code, name, name code, class ID, goods type, unit, then stock number, price, buy price, bargain price, point, min percent and create time. Sample values help the user. Custom fields of `Type=2` from `CustomFieldService` are appended after these, and I fall back to an empty array if that lookup returns null. `FormatHeader` explains which columns may be blank and what the goods types mean. It lists the existing classes as ID-name pairs from `CommodityClassService().GetListByCache()` and gives the date format.

Validation works on column positions, so the order above matters. The row is added to `bucket` first, so the in-file duplicate check scans only up to `bucket.Count - 1`, which skips the row itself. The code must be non-empty and the name non-null. The code must not already exist, checked with `CommodityService.Exists`, and must not repeat an earlier row. The class cell must parse as an int and resolve through `GetModel`. Columns 6 through 11 must parse as decimals, and the error text uses that field's `FiledText`. I leave the create-time column and any custom fields without extra checks here. I am probably relying on the base class to convert types when it writes the rows, and that still needs a look.

A test should cover the whole user path. Download the template into a temp file and fill two rows with fresh codes and a newly created class. The first import should report "成功导入2条数据!" and the codes should appear in the goods grid. Importing the same file a second time should report "第6行:商品编号已存在\n第7行:商品编号已存在", which confirms that rows are rejected by their existing code with the row numbers the user sees. A separate fix to the column-settings move-up handling ships alongside this change and gets its own test.